The path and display-name helpers for system model content (GetPathData, GetDefaultPathData, GetLastNameForPath, GetParentSlotRowProcess, GetDisplayNameForPath, GetDisplayNameForSlot) and BuildSoftwareCategoryPath can only be called as plain static calls that take the content or path data as an argument. Code elsewhere in the system diagram and designer projects calls them directly on the object, as in content.GetPathData() or pathData.BuildSoftwareCategoryPath(). Those call sites do not compile. The helpers need to be callable that way, with their results unchanged, so the projects build again.

These helpers already take the object they work on as their first parameter. GetDefaultPathData walks a content item up through its ancestors and pushes each one onto a stack. GetPathData asks the content for an ISystemDocumentSctContentService through QueryService. GetLastNameForPath finds the parent slot with a row and builds the "alias:label" or bare label name. GetDisplayNameForPath and GetDisplayNameForSlot handle the slot cases, and BuildSoftwareCategoryPath appends the localized Software category element. Callers that write content.GetPathData() or pathData.BuildSoftwareCategoryPath() fail only because these are ordinary static methods, not extension methods.

The smallest fix is to mark the first parameter of each of these methods with `this`. That covers the public GetLastNameForPath, the private two-argument GetLastNameForPath, the internal GetDisplayNameForSlot, and BuildSoftwareCategoryPath on PathData. None of the method bodies change. Existing static-style calls, including the public GetLastNameForPath calling its private overload with parentSlot, still resolve, so nothing inside the class needs rewriting. The other option is to change every caller to the static form. That touches many more files and goes against how the rest of the code clearly expects to use these helpers. For extension methods to work, the containing class has to be a non-nested static class, and I need to confirm that when I make the edit. I am also adding `using NationalInstruments.SourceModel;` next to the existing SM alias, probably because the extension methods the bodies rely on, such as QueryService and IsKind, come from that namespace.

I need to check a few edge cases. An instance method on a content type with the same name and a compatible signature would take precedence over the extension, and a call would then silently bind to it. ISystemDocumentSctPathProviderService declares GetPathData(ISystemModelContent), but it is a service interface, not content, so it should not collide unless some class implements both. I still need to check for that. Calling an extension method on a null receiver behaves exactly as the static call did, so null handling does not change. In the Design namespace, a bare `SourceModel.` qualifier can resolve to NationalInstruments.SystemDiagram.SourceModel rather than NationalInstruments.SourceModel. That is why a Design field now names NationalInstruments.SourceModel.ISystemModelContent fully. I should watch for the same ambiguity at other call sites.

Some static helpers in other files, such as RemoveSystemDiagramScrollAndZoomSettings, GetSourceFileReferenceFromProcess and FindDirtyDefinitionReferences, get the same treatment because their callers use instance syntax too. Each call site also needs a using for NationalInstruments.SystemDiagram.SourceModel so the extensions are in scope. That is probably already present where the content types are used, but I still need to check it.

A test should call each helper with extension syntax and with static syntax on the same content and confirm the results match. For GetLastNameForPath, it should cover a slot with a row, which gives "alias:label", and content with no such parent, which gives the label alone. For BuildSoftwareCategoryPath, it should confirm that exactly one Software category element is appended to the path data.